The code in the document-comparison form that lists past diff runs, stages files for comparison and runs the diff is hard to follow. Several locals have names that say nothing true about their contents. One local array is named after the `Files` helper class and hides it, so the code has to spell out `WizardFramework.Files`. Two flags are set but never read. I want this cleaned up so the names match what the values hold and the dead state is gone. Nothing visible should change: the run list, the temp-file copies and the generated report must behave exactly as they do now.

The list-loading code gets every "*.html" file in `AppFolders.AppDataPathToolsDiffRuns`, puts them in an array called `Files`, and adds each name without its extension to `lstbDiffRuns`. Because that local shares its name with the `Files` helper class, the extension-stripping call inside the loop has to be written as `WizardFramework.Files.GetFileNameWOExt`. Other methods in the form call `Files.GetFileNameWOExt` and `Files.ReadFile2Array` directly, so this spot is the odd one out. The variable `html` is also misleading, because it holds a bare report name and no markup. I'll rename the array to `reportFiles` and the variable to `reportName`. After that the helper can be called as `Files` here too, with no change in behaviour.

Both file-selection handlers declare `bool IsValid = false` and set it to true inside the accepted-extension branch. As far as I can tell nothing reads it afterwards. It looks like leftover state, and it suggests a validity check that never happens. I'll remove it from both handlers. If anything further down still read it, the build would fail at once, so dropping it can't quietly change what the handlers do. The extension tests and the temp-copy calls stay as they are.

In `GetTempPathFile`, the string called `count` is not a count. It is a prefix that gets one more "~" each time the candidate name already exists in the temp folder, and it is put in front of `fileName`. Naming it `prefix` makes the retry loop read correctly. The growth rule and the path pattern `tempFolder + "\\" + prefix + fileName` do not change. In `RunDiff`, `Html0` and `Html1` hold the lines read from the two converted text files and are passed to `FileDiff.CompareTxtFiles`. I'll call them `lines1` and `lines2` so they match `file1` and `file2`. The output path and the .info text are untouched.

This is a pure rename and dead-code removal, so I'm not adding helpers or reshaping control flow. A larger cleanup, such as sharing one extension check between the two handlers, would be reasonable, but it would mix real changes in with the renames and make review harder. The nearby form gets the same treatment in this pass: the viewer path field becomes `_DiffSxS`, the folder-scan locals that were called subdirectories become `files` and `file`, and the warning text is held in `msg`. A related release-check form also drops some redundant `ToString()` calls. Keeping each rename local to its own method keeps the risk low.

Testing should confirm that nothing the user sees has moved. The run list should still show only the .html reports, without their extensions, and skip the .info files. Selecting a file whose name already exists in the temp folder should still produce the same "~"-prefixed copy, with one more tilde for each collision. Running a comparison should still write `<name>.html` into the runs folder with the same content, and the file pickers should still accept the same extensions, including upper-case ones.